The factory on WeaponPhase that wraps a raw table value into a phase has a meaningless name, fvl. The same helper on the other phase and key structs has a different meaningless name on each one. Callers and readers can't tell what it does. It should have a clear name that is the same across all these types.

WeaponPhase holds a uint value. A static helper, fvl(int), casts the int to uint and returns a wrapped phase. The documented constants Ready (0), Firing (1) and Reloading (2) are built through it. The sibling structs in the Gameplay namespace, such as StateKey, SpawnPhase and JumpSpitPhase, each have the same helper under a different short name (fct, fua, fuu and others). So nothing about the name tells a reader what the method does. I'm renaming fvl to FromValue, the same name the siblings get, so every one of these types reads the same way.

The method body and the constant values stay as they are. Only the name and its three call sites in the static initializers change. The method is public, so any other callers of WeaponPhase.fvl in the project still need a search and update, or the build breaks. No behaviour changes. A test only needs to confirm that Ready, Firing and Reloading still wrap 0, 1 and 2.